After a Save As or an overwrite save, editing the program and then closing the window closes it without any prompt, so the unsaved edits are silently lost. Closing should ask for confirmation whenever the current program differs from the last saved copy, and stay silent only when nothing has changed since the save.

Fro_FormClosing shows the confirmation only when Get_Com_Count() > 0, Check_SaveFile(Save_List) is false, and MyConst.Change_Step is not true. Save_List is rebuilt only when saving, so after a save it still matches the file. Any later edit leaves it stale, the comparison reports "saved", and the close goes through. The simplest fix is to rebuild Save_List with Create_Save_List() at the top of the handler, under the same guards: Change_Step not true and blocks present. Rebuilding on every edit would spread the change across many handlers. Rebuilding only here keeps the fix in one place. I need to confirm later that Create_Save_List doesn't disturb anything that reads Save_List elsewhere.

The test covers the whole sequence. It saves as, edits parameter 1, enqueues No, and closes. It then asserts that the last message is "画面を閉じるとプログラムは消去されます。よろしいですか？" and that the form is still visible. After that it overwrite-saves, checks that the file holds the edit, and checks that closing no longer asks. The test name changes to match this behaviour.